The facade code in Cyvevia.Bureau.Data.Services.DbFacades.Impl imports namespaces it never uses and lacks System.Data.Entity, which its Entity Framework query code probably needs. That makes the file hard to read and risks build breaks as namespaces move. Trim the imports so the file compiles cleanly with only the namespaces it actually relies on.

The file's using block pulls in many namespaces it probably no longer touches: Entities.Interfaces, the Efile and Reports task namespaces, Reports.ViewModels.Impl, Ssn, Tasks.Impl, Validations, System.Data.Services.Interfaces and StorageAssembly.Impl.Repositories. Meanwhile it already imports System.Data.Entity.Infrastructure but not System.Data.Entity itself. The EF extension methods such as Include taking a lambda live in System.Data.Entity, so code here probably depends on that import. I'd rather add that one import than fully qualify each call, which keeps the body untouched.

I keep the imports that are still referenced: DialogService with the static MessageBox import, Contexts, Entities.Impl, Properties, ViewsAndEnums.Impl, Unity, XmlSerialization and Sql Management Dmf. Sibling facades get the same clean-up alongside this. Before dropping each namespace I still need to check that no type from it is used in this file, since a leftover reference breaks the build. There is no behaviour to test. A clean compile of the project is the check that matters, and the existing tests should still pass.